Inviting hosts from the list of found multiplayer games misbehaves in several ways. A late invite rejection that arrives after the invitation was already cleared disturbs the search. Cancelling an invitation while it is still connecting leaves the game paused and the list blocked. When a found host leaves and its entry times out, the entries below keep their old slots and buttons, so clicking the next host does the wrong thing. A failed connection also leaves the game paused. Invitations should keep working cleanly.

In NetworkGame, RPCInviteRejected adds hostConnectingTo to autoConnectDenier without checking it, so a rejection that comes after the invitation was cleared puts a null into the denier list. InvitationCanceled returns early when Network.connections is empty, so a cancel made while still connecting never reaches the informer list. That is probably why the game stays paused and the list stays locked. The branch that handles hostConnectingTo on a failed attempt never calls UnPauseGame. In MainMenuNetworkInformer, removing a timed-out entry drops it from entries and hostData but leaves the rest at their old positions and with their old "OnEntryNBtnDown" messages. The loops that drop null gameobjects also skip the element after each removal because they do not step the index back.

My fix is to guard the denier add and to send the RPC only when connected, broadcasting OnInvitationCanceled to the informer otherwise. I unpause in the failure path. After a removal I re-lay every entry, setting its position, its message index (i%10) and whether it is active for the current page. I also decrement i after each Remove. That is cheaper than building a new list and matches the existing loops. On the menu side, the typed password gets cleared on each selection. The nickname reply RPC is limited to the server so clients do not echo it back.

I want one test to cover the whole sequence. It fires a stray rejection, finds two hosts and invites then cancels Bob, checking that timeScale is back to 1. It then removes Bob and waits past the entry timeout, clicks Carol, and expects "Inviting player…", "Carol" and "Failed to connect", with timeScale 1 again.